The material-group query in the business analysis report builds two bill type IDs: one for the inbound bill and one for the matching return bill. The second is called `fBillTypeID1`, so a reader cannot tell it apart from `fBillTypeID` without reading the comments next to the hard-coded GUIDs. The same kind of numbered or vague local names appears across the report code. The variable should have a name that says it holds the return-bill type. The generated SQL and the report output must stay exactly as they are. This makes the query easier to maintain and review.

This method builds one SQL string. It picks two bill type GUIDs based on `InStockType`. When it is 0, `fBillTypeID` is the warehouse-inbound type and `fBillTypeID1` is the warehouse return-material type, labelled 进仓退料. Otherwise the pair is direct-transfer inbound and direct-transfer return, labelled 直拨退料. `fBillTypeID1` is used in exactly one place: the inner join against T_BAS_BILLTYPE in the subquery over T_PUR_MRB and T_PUR_MRBENTRY. There it keeps only return documents of the matching type. The trailing "1" tells the reader nothing, and the only hint of its meaning is the Chinese comment beside the literal.

I'll rename it to `returnBillTypeId`. It is a local string, so the rename touches only its declaration, the two branch assignments, and the `string.Format` call in the MRB join. I'm leaving `fBillTypeID` unchanged. It follows the table's column naming, and renaming both would make this edit larger. Now that its partner is clearly the return type, it reads as the inbound type anyway. I'm also not moving the GUIDs into named constants. That is a bigger structural change than this cleanup needs, and the comments already name each bill type.

The GUID values, the `InStockType` branching and the SQL text must not change. Because of that, a useful test compares the SQL produced for both values of `InStockType` before and after the rename, and the strings should be byte-identical. The other report files are getting the same treatment at the same time: `builder0`, `sbSql2`, `strSql1`, `param1`, `qfilter2`, and `beginDate1`/`endDate1` all get descriptive names. Each of those is also local, so none of them changes behaviour. Even so, I'll check that no variable shadowing or name collision appears within any of those methods.